Saving scenario settings can fail quietly. When the settings XML cannot be written to disk, adding or updating a scenario still reports success, and the user gets no sign of it. The failure should show the user what went wrong, and callers should be told the save failed.

Right now SaveDoc wraps Doc.Save(SettingFilePath) in a bare catch that just returns false. The two methods that write scenarios both call SaveDoc(Doc) and ignore what it returns: one appends a new Scenario element, the other updates TeamQuantity, GameTime and ScenarioFlag on an existing node. Both then return true. So a failed write to disk, say a locked or read-only file, looks like a success to the caller, and no message appears. The fix is to catch the exception in SaveDoc and show its Message in an error MessageBox. Both methods should then return SaveDoc's result instead of a hardcoded true.

I don't want to let the exception escape SaveDoc. The callers already have their own catch (Exception ed) blocks, and returning bool is the contract every other settings class follows. Those sibling classes get the same MessageBox treatment, so the behaviour stays consistent. One thing to watch: showing a dialog from the business layer depends on System.Windows.Forms, so I use the fully qualified name there. A test should make the settings file unwritable and then check that both the add path and the update path return false.